The main game test never checks what happens when the ball runs into a bomb energy cube. A bomb placed just ahead of the ball should be destroyed on contact, and the ball should keep moving forward past it. Cover this in the test so the behavior is protected from regressions.

Right now the test helper Place instantiates a prefab at the ball's x with the given y and z and throws the result away. That is fine for the pit, which is only checked through GameControl.fellDown. For a bomb, though, I want to assert on the object itself. So Place should return the instantiated GameObject, and existing callers can keep ignoring the return value.

After the restart, and before the pit section, I'll put the eCubeBomb prefab from CreateECube two units ahead of the ball at height 0.6 and record its z. After running one second, the test should check that the bomb is gone from Engine.Objects and that Ball.z is greater than the bomb's z, meaning the ball kept moving past it. I'm guessing one second is enough time to reach it, and I still need to check that the collision handling in the other files really destroys the bomb. The bomb has to come before the pit, because falling into the pit would end the run.